The report-generation code in EntServiceLayer.Standard.Util does not build. EntGenerateReport is defined as a full class in several files, each declaring its own copies of the same service fields, logger and properties. The Constants import is also rejected. The class should compile as one type whose pieces live across those files.

Several files each open `public class EntGenerateReport` in the same namespace. The compiler treats that as duplicate type definitions. Even with `partial` added, the repeated members would still clash: `_CdLocationQueryService`, `_CodeTableQueryService`, `_MvCustCrEscrowDao`, `_irpQueryService`, `_entClientQueryService`, the `logger` and `Message`. Separately, `using Utility.Standard.Util.Constants;` fails because `Constants` is probably a class, not a namespace, so it needs `using static`. The same import appears in many other service files and should change the same way there.

I mark every piece `partial` and strip the duplicated field declarations from this file, keeping only `CreateDynamicTable` and its neighbours. I prefer that to merging everything into one huge file. I still need to confirm each removed field, including the two query services used here, is declared exactly once in some remaining part. I also need to confirm the constructor that assigns them still exists. The real test is a clean build, plus a report run showing `CreateDynamicTable` still resolves codes and locations.